After a Facebook player logs out from the player info screen, the Facebook login button stays greyed out and unclickable. The login dialog is also not reliably reopened, so the user cannot sign back in with Facebook without restarting. Logging out should re-enable the button and reopen the login dialog. A fresh Facebook login should then grey the button again, with no need to hide and reshow the panel.

The current test only passes because it parks the FacebookBtn under an inactive "Personal" object. It reactivates that object after the login. So the button probably refreshes its interactable state and grey colour only when it becomes enabled, and never reacts to a change in login state while it stays visible. A real user who logs out through PlayerInfoController.Logout keeps seeing a disabled button. That hide-and-reshow trick hides the problem, so I'm dropping it. I'm also not going to have logout toggle the button's GameObject, which would just copy the same trick in production code. The button has to follow login and logout while it stays active.

The test starts with a stored Facebook player (loginType "fb") and a live FacebookBtn. It wires a PlayerInfoController whose AndroidLoginController shares the test's screen manager and login dialog. After one frame the button must be non-interactable. After Logout and half a second, it must be interactable and the login dialog open. Logging in with the test FB user then stores the expected player, and one frame later the button must be grey and disabled again. Logout probably animates or hands control back to the login controller, which is why the test waits half a second rather than one frame. I still need to check how Logout clears the stored player and how it reopens mLoginDialogAnima through mScreenManager.